The race screen's code is hard to follow because of its local names. Names such as `ob`, `putObja`, `sh`, `s`, `off`, `line`, `dir24`, `vs` and `ca` say nothing about what they hold. Some calls and qualifiers are also redundant. Obstacle lanes, spline alpha and path fractions are easy to mix up, so new changes here invite mistakes. Please make this code read clearly, including the matching position lookup in the car logic. For any level, play must stay exactly the same: same obstacle layout, same required score, same shadow placement, same win/lose text.

The obstacle setup seeds a `Random` with `level * 121`. It picks a probability `ob` of 0.4, raised to 0.55, 0.7 or 0.8 at levels 6, 12 and 18. For each unit of distance between the skipped ends, it draws `NextDouble` into a throwaway bool `putObja`. When that bool is true it calls `putObstacle` with `rnd.Next (1, 4)`. It then writes `Tracks.Required [level - 1]` as `FloorToInt (ob * totalAdded) * 100`. Inside `putObstacle`, the parameter `line` is really a lane number from 1 to 3, and `off` is really a spline alpha. The comment above it already says it is passed as alpha, not offset, so the name `off` contradicts it. I'll call these `chance`, `lane` and `alpha`, and test the draw directly in the `if`.

The one thing I must not disturb is the random sequence. Each iteration calls `NextDouble` once, then `Next` only when the draw passes. Inlining the bool keeps that exact order and count of calls, so every level still gets the same layout and the same required score. I'll also drop the redundant parentheses around `FloorToInt` and leave the arithmetic alone. The comments that quote `ob` need to say `chance` so they still match the code.

The shadow helper `sh` becomes `addShadow`, and its local `s` becomes `shadow`. It currently passes `carObj.gameObject` to `ResourceLoader.Instantiate`. `carObj` is already a `GameObject`, and `.gameObject` on a GameObject returns itself, so passing `carObj` gives the same parent. The local position of (0, 1.81, 0) and the unit scale stay as they are. In `Finished`, `string.Format` is called on a literal with no placeholders and no arguments. The literals "You win!" and "You lose" have no braces, so the conditional expression on its own yields identical text. The file already uses `Action` unqualified, as in `Action<int, bool>`, so `System.Action` on the field and the `onBack` parameter is just noise.

In `PositionOnPath`, `dir24` is the cross product of the forward and across-track directions. The existing comment says it serves as both the offset direction and the up vector, so `normal` is the honest name. In `GetPosDist`, the local `scale` is only a copy of `length`, and `vs` is the fraction of the path. I'll divide by `length` directly into `fraction`. I'll also rename `ca` to `alpha`, since it is the alpha argument to `SampleSplines`. I'm keeping all of these as renames rather than pulling the lane-to-alpha mapping or the raycast drop into shared helpers. A shared helper would tie this screen to `CarLogic` and widen the change, and the goal here is only to make the code readable.

`CarLogic` has its own `GetPosDist (float dist, float ca)` with the same meaning. I'll rename its parameter to `alpha` too, so the two lookups read the same. Parameter names don't affect C# positional calls, but any caller that uses named arguments like `ca:` would break. I still need to search the project for such calls. I should also check that nothing else reads these locals through reflection or serialized names. They are locals and parameters, so that is probably not a risk.

A test should pin down the behaviour for a few levels on each side of the thresholds, say 3, 6, 12 and 18. It should check that the obstacle count, each obstacle's distance and lane, and the resulting `Tracks.Required` match the values before the change. It should confirm that the car shadow is still a child of the car with the same local position and scale. It should confirm that the completion label reads "You win!" or "You lose" exactly. Finally, it should check that `GetPosDist` returns the same point for a given distance and alpha on both this screen and `CarLogic`.